When a link node is added to a link, the device that owns the link ends up in the cached list of assigned Pegasus devices, so it appears as assigned to its own link. Only the other linked devices should be added to that list.

On a NotifyCollectionChangedAction.Add, the handler takes the first new item as a LinkNodeModelView and gets its ParentModelView as an AssignableObjectModelViewBase. If that cast succeeds and assignedPegasusDevices has already been built, it adds the device. The check never looks at whether the node is the link owner. So when the owner's own node joins the collection, the owner lands in its own assigned list, and the cached list no longer matches what a fresh build would probably give.

My fix is to also skip the add when the node's IsLinkOwner is true. The AssignedSmartLamps change stays outside this if, so it is still raised either way. The code that builds the list from scratch probably already leaves out the owner, but I need to check that. I should also check whether the Remove branch needs the same guard. A test should add an owner node and then a non-owner node to an already-built list, and confirm that only the non-owner's device is in it.